The channel ports stored in the repository under Melralia/Digital/Constant/Port can now hold a list such as "2638;2639". The channel lookup parses each value as one integer, so a list makes it fail. Channel 1 should resolve to the first port of the list, keeping the default of 2638.

Today the Channel helper reads "채널수" and then, for each channel, reads "채널" plus its number from PortPath. It parses the value straight to an int, defaulting to 2638 plus the index. Once the company change moves to ChangeCorpDialog, which has a server field and a server registration, the port entry may probably hold several ports separated by semicolons, like "2638;2639". int.Parse would then throw on "2638;2639".

The smallest fix is to split the read value on ';' and parse the first element. A plain value without a semicolon splits into itself, so the existing single-port entries and the default keep working. I leave the list shape alone and don't change how the other ports are used. Only the first one picks the channel. I update the doc comment to describe the list. A test should put "2638;2639" under 채널1 and expect 2638, and check that a single value still parses as before.